When I generate a report from the ViewPort A or ViewPort B playback, the open take is saved into a new session, but no report comes out. The report should be produced for the active student and instructor, as the other report types are.

For the ViewPortA and ViewPortB cases, the code creates a new Session. It attaches that session to state.ActiveStudent and links the current playback take, state.ActivePlaybackTakeA or state.ActivePlaybackTakeB. It then calls FlushScope and adds the take's analysis. The local student and instructor variables are never set along this path, so they stay null. The comment already says that a null student and instructor means no report is produced. The session is persisted, but the user gets nothing back.

The fix is to set student from state.ActiveStudent and instructor from state.ActiveInstructor in both branches, right next to the session creation and before the flush. Using ActiveStudent keeps the reported student the same as the one the session was just added to. I also have to update the comment above the cases so it stops describing the null behaviour. I should check how the code after the switch uses student and instructor. If no instructor is active, instructor will probably still be null, and that path needs a look. A test should confirm that both ViewPort cases now yield a report naming the active student and instructor and containing the new session's take.